The principle tests wait for a popup through a local helper that gives up quietly. If the popup never opens, the helper returns nothing. The test then either goes on tapping against the wrong screen or breaks later with a null reference that says nothing about what the app was showing. Another test class has its own near-copy of this helper that does fail with the screen, so the two test files behave differently. Waiting for a popup should fail at that point, in every test, and the failure should show what was on the screen.

Today this test class has its own `Popup<T>`. It calls `AppHarness.WaitFor` until `PopupManager.FindOpenedPopup<T>()` returns something, throws the boolean result away, and then returns whatever `FindOpenedPopup<T>()` gives. When the popup opens in time, that is the popup. When it does not open, the result is null. Many call sites, such as the ones in `FillPrinciple`, use the helper as a bare statement to mean "wait until this is up". In those places a missing popup is simply ignored and the next `Tap` or `Type` runs against whatever is on screen. Where the result is used, as in `FindByName` on `AddPrinciplePopup` or `DecisionEntryPopup`, the test dies with a NullReferenceException. That says nothing about which screen the app was actually on.

The other test class already solves this in its own `Open<T>`. It asserts on the `WaitFor` result and passes `phone.Screen()` as the message. It also has its own `Await<T>` for app tasks. Two private helpers do nearly the same job in two ways, and the version I am about to fix is the weaker one. Rather than copy `Open<T>` into this file as well, I want one public helper on `AppHarness` that both classes call: `Opened<T>`, next to a `Done` for tasks. The setup that walks a registered user past the tutorial is also being moved into `AppHarness.StartAfterTutorial` for the account tests. So this is part of pulling the repeated test plumbing into the harness.

For `Opened<T>`, I check the `WaitFor` result with an `if` and call `Assert.Fail(phone.Screen())` only on failure. The existing `Open<T>` builds `phone.Screen()` as an argument on every call, even when the popup shows up at once. That does unneeded work on every successful wait, and it would be worse if the screen dump is costly. On success, `Opened<T>` returns `FindOpenedPopup<T>()` as before. It uses the default `WaitFor` limit of ten seconds, which is the same limit the old local helper used, so timing does not change.

In this file, every `Popup<T>(phone)` becomes `AppHarness.Opened<T>(phone)`, and the local helper is deleted. Nothing else about the tests changes. `Shows` keeps its three-second wait, the `Assert.Null(PopupManager.FindOpenedPopup<...>())` checks stay as immediate lookups, and `Assert.NotNull(...)` around `PaymentConversionPopup` and `PlaylistView` is now redundant but harmless, so I leave it. One effect to keep in mind: statement-only waits that used to slide past a missing popup will now fail the test. Any test that was passing only because a popup never appeared will show that now, which is the point.

In the other class, `Open<T>` and `Await<T>` go away. Their callers move to `Opened` and `Done`. `ServerQuotes` uses `AppHarness.Done` on the playlist-quotes task. The non-generic `Done(Phone, Task)` is there for app tasks that return no value. Other test files that still declare their own waiting helpers probably deserve the same treatment. I still need to search for them.

There is no new behaviour to test in the app itself. What matters is that the suites still pass with the shared helper. If I want to check that the failure path works, I can point `Opened` at a popup type that is never shown and see that the test fails with the screen text as its message, not a null reference.